The UI test suite repeats itself. The loading-screen tests fade in twice, once to check the cover and once more just to reach a state where fade-out can be checked. They also walk through the welcome screen to the main menu, which the main-menu tests already do. The main-menu tests in turn repeat room hosting, joining and offline play that the launcher tests exercise. Each duplicate costs simulated frames and leaves two places to update when behaviour changes. I want the overlap removed without losing any assertion the removed tests made.

Today `FadeInCoversAndAnimates` calls `FadeIn("Get ready")`, steps the host and checks the overlay, fill amounts, `_fadedIn` and the message text. `FadeOutUncovers` then starts from scratch, calls `FadeIn` again, steps 60 frames and only then tests `FadeOut`. The second setup reproduces exactly the end state of the first test, so I will fold both into one `FadeInCoversAndAnimatesThenFadeOutUncovers` that continues from the faded-in state into `FadeOut`. Keeping them separate would only isolate failures slightly better, and a fade-out failure is easy to read in a combined test anyway.

`WelcomeScreenToMainMenu` drives `ShowWelcomeScreen` and `FadeOutWelcomeScreen` and checks alpha, the active scene, `blocksRaycasts` and `_fadedOut`. The main-menu test already fades the welcome group to alpha 0, so I will move the missing `blocksRaycasts` check there. Then I can drop this test, the `_welcome` field and its `Get<CanvasGroup>` lookup. Whether that main-menu test also covers the `_fadedOut` count, and reaching the "Main Menu scene" name, still needs a look before I delete this one.

In the main-menu tests, the hosting-with-code case asserts the room name, visibility, `MaxPlayers`, `MaxSpectators` and the lobby scene. The launcher hosting test already checks visibility, courses, `MaxPlayers` and build time, but not spectators, so I will add `MaxSpectators` equal to 2 there. The offline-play and join-by-code tests are probably covered by launcher flow tests too. I still need to confirm that, especially for `OfflineMode`, the "Multiplayer" game mode and the non-master join, before dropping them. Every assertion that exists today should survive somewhere.